The share server needs to ask the main window whether an event's guest page hides the brand, and the window has no way to answer it. The static helper for lookups also seems to lack its shared instance and the cached delegates it uses. Guest pages should follow each event's brand setting, and the window should build cleanly.

The nested helper class bz holds lookup predicates, such as the account-default effect filter that excludes the Id "normal". The methods that use it probably expect a shared instance and lazily cached delegates: a string predicate, a SessionRecord-to-DateTime selector and two SessionRecord-to-TimeSpan selectors. I give bz one static readonly instance, asw, and four nullable Func fields (awb, awc, awd, awe). Each delegate is created on first use and then reused, which avoids allocating a new delegate on every call. The names are unclear, but the callers probably refer to them as they are, so I keep them.

For the share server, I add a private UseGuestCompression(eventId) on MainWindow. It only builds a BrandInfoLookup with eventId and owner set to this window, then returns IsBrandInfoHidden(). The lookup object already exists and matches events with an ordinal, case-insensitive compare, so I reuse it instead of writing a second event search. Other partial files still need their missing backing fields declared, such as the dashboard refresh counter, the clone-mode fields and the carousel scroll state. A test should check that an event id in a different letter case still resolves, and that an unknown id gives the lookup's default.